The licence wizard in our shared library always builds its own pages. ObneVik has its own welcome, trial-expired and offer pages but cannot get the wizard to use them. ObneVik should be able to supply its own pages for some wizard actions, with the shared pages used for every other action.

Right now LicenseWizardVM.CreatePage switches on the LicenseWizardActions value and always returns one of the library's own LicensePage view models. No caller can step in. ObneVik already has LicenseWelcomeNotActivatedPageVM, LicenseTrialExpiredPageVM and OfferPageVM, but they never appear. The wizard is probably created deep inside DTLicense, not by the program, and CreatePage is private and not virtual. So subclassing the wizard or passing something to it per instance does not fit well. A static hook that the program sets once at startup is simpler. The hook takes the action and _licenseInfo, and returning null means "use the default page". That way a program only handles the actions it cares about, and when no hook is set the behaviour stays exactly as it is today.

One edge case: when _offer is set, the standalone engine offer has to reach the library's offer page, which takes it. The hook must not be consulted then. ObneVik also needs a factory that maps its three actions, its page classes made public, and startup code that sets the hook before it constructs DTLicense. Tests should cover three cases: a non-null page from the hook is returned, a null result falls through to the switch, and the hook is skipped when an offer is present.